Tidy up a few spots in the server's device-handling code that are more roundabout than they need to be. Building the robot COM-port search list makes a throwaway copy and then does repeated index lookups to move recently used ports to the front. The multimeter branch keeps an unused local variable, and the factory-default helper parks a cast in a misspelled temporary. Behaviour must stay exactly the same: the same port ordering, the same multimeter call and the same factory-default request. The code should just be easier to read and free of compiler warnings.

Get_Comport_list builds a List from Get_ports_name, then calls Distinct and ToList into Search_robot_com_ports, sorts it, and walks Settings.Default.Last_used_com_ports by index i-1. Each matching port goes to the front. Today the move looks the port up by IndexOf, copies it into temp, looks it up again to Remove it, and then inserts temp at 0. The looked-up element is equal to the settings entry because Contains has just matched it, so I can remove and insert the settings entry directly. Remove drops the first equal string, which is the same element IndexOf would find. After Distinct there is only one copy anyway. The intermediate List was only there to hold the port names, so I can call Distinct straight on the Get_ports_name result and use the generic ToList without the explicit type argument. This probably assumes Get_ports_name returns an enumerable of strings, which I should check.

In the multimeter branch, bbb is assigned from Measurement_valid_ampere and never read. I keep the call, since it may have side effects on the device, and drop the unused local. Factory_defualt casts factory_default into factoryDfaultType and passes it on once, so I inline the cast. I leave the misspelled method names alone because callers depend on them.

None of this changes behaviour, so nothing else needs to change. A test should pin down the port ordering. Given duplicate port names and a Last_used_com_ports list, the result should contain no duplicates and be sorted. The used ports should come first, in the same order the current loop produces. Entries not present in the list should be skipped. A null Last_used_com_ports should leave the sorted list untouched.